The Revit plugin's Logic file pulls in many namespaces it does not use, including AlriDex animation, geometry, message and WPF view-model namespaces, plus Seacd presenter and plugin view/service namespaces. Some of them may no longer resolve. The file should reference only the namespaces its code needs, so that it builds cleanly and its real dependencies are clear.

This file in Belnedex.Seacd.Revit.Plugin.Core.Logic keeps a long using list. It covers AlriDex.Animation, the AlriDex geometry namespaces, AlriDex.Revit.Logic.Message, AlriDex.Revit.Unit.Logic, several AlriDex.WPF sub-namespaces, the Seacd.Revit.Presenter namespaces, Plugin.Core.Views and Plugin.Service. Across the plugin, other files are dropping stale usings and moving helpers like MessageBoxUtility from AlriDex.WPF to AlriDex.Common. So some of these namespaces probably no longer exist, and the rest look unused here. I'm keeping Autodesk.Revit.DB, Architecture, the DbParam alias, AlriDex.Common, AlriDex.Revit.Logic, AlriDex.Revit.Unit.Model, AlriDex.WPF and Plugin.Core.Model.

The alternative would be to rewrite each stale using to wherever its types live now. That only helps if the file still references those types, and I believe it doesn't. I still need to check that nothing in the file resolves through a dropped namespace. Extension methods and ambiguous type names are the risk, because removing a using can quietly change which overload is chosen. No runtime behavior should change. The check is simply that the project compiles with no missing-type errors and no new ambiguities.